In the weapon manager preview, the gun's fire animation plays but nothing ties it to the muzzle flash. The current test only proves the flash handler works by calling it by hand. The flash should appear whenever the preview fires. The text screen dump should report visible 3D meshes so the flash can be checked from outside.

Today the test opens OnWeaponManager and waits 8 seconds. It checks that the model's Animation holds a clip named "[000223]Fire", then calls gun.DShell() itself, steps one frame, and asserts the muzzle flash has a non-zero z rotation. That proves DShell turns the flash. It does not prove the fire clip ever calls DShell. In WeaponLevel.Model the gun only gets a bare Animation, so the clip it plays probably has no DShell event. I will build the fire clip there for guns only (pricePerClip >= 0). Its name comes from ObjectAnimNameMgr's GetFire, it carries a DShell event, and I add it to the Animation so the normal playback fires the flash.

Reading rotation from the test would tie it to internals, so I will observe the screen instead. The "show" command's Walk will list enabled renderers with a "(mesh)" tag, and I will update the help text to match. The CommendWeapon popup's WeaponUI3DController also needs its camera set, or the preview is probably not drawn. The test should step up to 300 frames, running "show Weapon3D" each time, and stop once "M1911(Clone)/MuzzleFlash (mesh)" appears. The loop is bounded so it cannot hang, and it asserts the flash showed at least once.